The mission screens show no information about the player's neighbors. The backend now sends that data with both the mission list and each mission completion, but the client drops it. The neighbor data should be kept in the local user data so mission UI can display it and stay current after a mission is completed.

Right now the mission list success path reads a MissionListResponse and passes only missionListInfo to onSuccess. The mission complete success path reads a MissionCompleteResponse and forwards missionInfo, tutorialStory, overflowUserGifts and isMissionListRefetch. Neither path looks at neighbor data, so the client never stores it. I want both success branches to push that data into MyUserData.Instance before calling onSuccess. That way the store is already updated when callbacks or UI read it, and callers don't each have to handle it.

The list response carries userNeighbors, which should replace the whole set. Completion carries a single userNeighbor on missionInfo, which should update just that one entry. So I need two methods on MyUserData, one for the set and one for a single entry, plus the new fields on the response models. The single-entry path needs to handle a null neighbor and a mission that isn't in the stored set yet. Tests should check that both calls update the stored data, and that a completion leaves the other missions' neighbors unchanged.